The auto-refill toggle in the main UI settings does not survive a restart. Turning it on or off changes the refill button only for the current session. The choice should persist, so that the next launch starts with the setting the player last picked rather than falling back to whatever was stored before.

When the AutoRefill button fires, the handler finds the object tagged "NetworkClient" and gets its GameClient. If mRefillToggle exists, it copies the toggle's isOn into pClient.mRefillButtonShow, and nothing else. The comment even states that the value lives only on the client object and not in PlayerPrefs. SetupAutoRefill reads the "PlayerAutoRefill" PlayerPrefs key, so on startup it probably sees a stale value or the default, never the player's last choice.

The fix is to write the same boolean to "PlayerAutoRefill" as an int, 1 or 0, next to the assignment. It should sit inside the mRefillToggle null check so it never writes a value that was not read from the toggle. The key name has to match exactly what SetupAutoRefill reads, and that reader still needs a check that it treats 1 as on. The comment needs rewriting. A test should flip the toggle and then assert both mRefillButtonShow and the stored int.